The video display control announces overlay blit mode changes through an event member called `ih`, a name that says nothing. Anyone subscribing to mode changes cannot tell what the event means. It should carry a descriptive public name saying that the mux DMA mode changed.

Today both `SetOverlayBltModeHandler` and the `OverlayBltMode` property setter null-check `ih` and raise it with the sender and the new mode. In the setter this happens only in the branch that actually stores the new `overlayBltMode`. The event works, but the name `ih` is unclear, so subscribers elsewhere have to guess what it signals. I am renaming the event to `MuxDmaModeChanged` and leaving the firing logic alone. The same null check stays, the same two places fire it, the same arguments go out, and nothing is raised in the setter's other branch. I am not reworking the raise pattern here, for example by copying the delegate to a local first, so that behaviour stays identical.

The declaration of `ih` has to be renamed too, along with every `+=` and `-=` subscription in other files. The compiler will flag any that are missed. I should also check whether anything outside the project hooks the event by name, such as designer-generated code. A test should subscribe to `MuxDmaModeChanged` and assert that it fires once with the expected mode from both the handler path and the property setter path.